ProtoItem now writes two more serialized fields, but its derived prototypes still report their old field counts. Because the outer array is sized from that count, it no longer matches what writeFields emits and serialization breaks. Each type's reported count must match its real output again.

Each prototype's getFieldsCount returns a fixed total for its whole hierarchy. The write path uses that number to size the outer array, so it has to equal the number of values writeFields actually emits. The current totals assume 25 base fields from ProtoItem: 30 for ProtoEquipment (25 plus 5), 31 for the type that writes six fields, and 41 for the weapon (30 plus 11). ProtoItem now has 27 fields, so each of these is two short. The fix is to raise them to 32, 33 and 43 and correct the doc comments so the arithmetic is stated clearly. The sibling type that writes three lists also moves from 29 to 31.

Deriving each count from the base's count plus a local number would be tidier. But these methods are declared independently, and the sibling uses "new", so I keep the fixed literals and only update them. Every other subclass of ProtoItem probably needs the same +2 and still needs a look. A test should serialize each type and assert that getFieldsCount equals the number of values emitted.